On Mono, the voting panel's radio buttons misbehave. Clicking a slag or start player button that is not yet chosen does not select it the way it does on .NET, and clicking one that is already chosen does not work as expected either. The eight click handlers are meant to make each set of four act as one group and to report the chosen player, or 0 when the choice is withdrawn. On Mono they get this wrong, so votes come out wrong when the program runs there, for example under the new UI tests. The handlers should behave on Mono exactly as they do on .NET.

Each of the eight click handlers in uo_voting (rb_slag_player_A through D and rb_start_player_A through D) reads sender.checked when it starts. If the value is False, it sets the sender to True and clears the other three in its set by hand. The doc comment says this is done because without it the four would not act as one group. The handlers depend on Checked still holding the value from before the click.

On Mono that assumption does not hold. Mono's RadioButton flips Checked before it raises Click, whether AutoCheck is on or off. So a button that was off reaches the handler already on, and the handler takes the other branch. The group logic runs backwards, and the player_id or 0 it reports is probably wrong too. The new test harness drives FRM_Matteke on a pumped STA thread, which makes this easy to hit when it runs on Mono.

I can see two ways to fix this. One is to rewrite the handlers around the new state, or to move them to CheckedChanged. That would change how they behave on .NET and touch every branch. The smaller fix is to put the pre-click state back first. At the top of each handler, when running on Mono, I flip sender.checked back, and the existing logic then runs unchanged. I detect Mono once per control, through Type.GetType("Mono.Runtime") IsNot Nothing, and keep the result in a ReadOnly field. I also add a short comment above it explaining why. On .NET the flag is False, so nothing changes there.

There is one edge case. Flipping Checked back can raise CheckedChanged, so I still need to check whether anything in the control handles that event, or whether anything listens for the raised vote event in a way that an extra toggle would disturb. Because sender is late-bound, sender.checked works the same as it already does in these handlers. All eight handlers need the same line. If I miss one, that button will still behave backwards on Mono.

A test should click an unselected slag button and check that it becomes checked, that the other three are cleared, and that the event carries its Tag's player_id. It should then click the same button again and check the result against what the handler does on .NET. The same checks apply to the start set. They should also confirm that a slag choice stays in place when the start choice changes. Running these tests on Mono is what shows the fix works.